Pressing back in the survey response creation steps sends a fresh workflow object that carries only the survey, route, location and respondent ids. Survey settings such as SelectionOfRespondentOnMobileEnabled and the geo reference get lost. Going back a step should keep them and reset only the ids.

Every OnBackButtonPressed in the workflow pages builds a new SurveyResponseCreateWorkflowInfo from SurveyId plus whichever of RouteId, LocationId and RespondentId that step keeps. That constructor knows nothing about the other properties the view model has gathered, such as SelectionOfRespondentOnMobileEnabled. So after one back press the next page probably works with default settings. Adding each property to the constructor call in every page would be fragile and would break again whenever a field is added.

I'll give the workflow info a copy method that clones the object with MemberwiseClone and then sets the three ids from its arguments, defaulting them to null. SurveyId and every setting carry over without being listed. Each back handler then passes only the ids it wants to keep. In this page that means route, location and respondent. Other pages pass fewer, or none to go back to route selection.

MemberwiseClone is shallow, so any reference-typed member, probably the geo reference, ends up shared with the original. That is acceptable only if nothing mutates it later, and I still need to check that.

A test should pin down four things. The copy keeps SurveyId and SelectionOfRespondentOnMobileEnabled. Each omitted id comes back null. The ids that are passed are set. The original instance is left unchanged.